Cloning the column scroll regions collection produces regions that still point back to the original collection rather than the clone they belong to. Cloned regions should be owned by the new collection, so that any behaviour relying on the region's parent collection operates on the copy, not the source.

In ColScrollRegionsCollection.Clone, I create a fresh collection against the same Layout, then loop over this.Count, constructing each ColScrollRegion with `this` (the source collection) as its parent. I then call InitializeFrom on the matching source region and add the new region through AddScrollRegionHelper. The comment even says each region is built against "this collection", which is the bug. The clone keeps the right count and order, but every new region's owner is the original. Anything on the region that walks up to its parent collection probably touches the wrong set of regions, for example sibling lookups, layout access, or invalidation.

The fix is to pass newColScrollRegions to the constructor and correct the comment. I'm not reassigning the parent after AddScrollRegionHelper, because constructing with the right owner is simpler, and it's unclear whether that helper touches ownership. I still need to check that InitializeFrom doesn't copy a parent reference back from the source. A test should clone a collection with several regions and assert that each cloned region's parent is the clone, not the source.